The test classes label themselves with job codes from a job plan, such as "Jobs E1-E9" in summaries, "E9:" in comments, and "G1_" or "H4_H6_H7_" prefixes in test names. Those codes mean nothing to someone reading the tests. Drop the codes so each description stands on its own.

In this group tests file, the class summary reads "Jobs E1-E9:" in front of its actual description. The comment before the leave-group step starts with "E9:". The other test files follow the same pattern. Their class summaries open with job ranges, method summaries open with "A1:" or "A6, A3, A4:", and the history and phone book tests carry codes as method-name prefixes. Those codes only make sense next to a plan document. They also drift: one history test is named K1_ even though the class says G1-G5.

The fix is to remove the codes and leave the wording that follows them. Where the code was the whole subject, as with "A5 up to the confirmation", I replace it with words ("Log out and exit up to the confirmation"). Renaming methods changes the test names xunit reports, so any filter or list that uses the old names probably needs a look. String data like "G2 历史" or "甲H1" is only marker text, and I leave it alone. A build and a full test run should show the same tests passing under their new names.